On the boss level the devil falls far too quickly. Its health is so low that the fight is over almost before it begins, which undercuts a level that is meant to be long and end with a real boss. The devil needs roughly ten times its current health, so the fight lasts alongside the boss level's longer run.

Separately, the werewolf, devil and politician each request a shadow image named after the object. All three should show the same shared shadow image, so enemies have a consistent shadow and no per-enemy image is needed.

Today the prefab builders for the werewolf, devil and politician call a local Sprite helper. It creates a child object under the enemy and gives it a SpriteRenderer whose sprite is Make.Sprite of that same name, so it asks for images called "Werewolf Shadow", "Devil Shadow" and "Politician Shadow". Those names are the child object names, and probably no separate art exists for each. Every shadow should draw the one "shadow" sprite.

The Sprite helper is used only for these three shadows. Rather than give it a separate image argument, I replace it with a small AddShadow helper. It keeps the object name as passed, so the hierarchy still reads "Devil Shadow" and so on, and it always loads the "shadow" sprite. Nothing uses the GameObject it returned, so it can return void. Parenting stays the same: the shadow still sits under the enemy's transform. Before deleting Sprite, I should search for any other callers of it.

The second issue is the devil's health. AddEnemy<Devil> is given 60, while the politician gets 500. In the level setup, the boss level now runs its spawner at level 6 and its city layer scrolls -300 instead of -60, so the level is about five times as long. With 60 health the devil dies almost at once. I raise it to 600. The other AddEnemy arguments and the animation table stay as they are. The devil's attackPosition of 0 is also unchanged, since it does not affect how long it lives.

For tests, the new enemy suite drives a level from the launch screen and tracks the devil's animations and the spawner. A boss-level test should check that the devil survives a stretch of sustained hits instead of dying in the first few. It should also check that the hp bar, read through localScale.x, falls gradually. A shadow check can confirm that each enemy has a child whose SpriteRenderer uses the "shadow" sprite.